When a user adds a product to a worksheet and that product's existing line was previously marked removed, the entered quantity goes into the hidden removed line and nothing appears in the list. Re-adding a removed product should produce a visible line carrying the entered quantity.

Right now the add-product handler looks for an existing line with Worksheet.ItemLines.Find, matching only on Item_No against selectedProduct.No. If it finds one, it adds inputPage.ViewModel.DecimalValue to that line's Quantity. It may also set RecordStatus to Changed, under a condition I should check before relying on it. A line marked LocalRecordStatus.Removed still matches, so it takes the quantity and probably stays Removed. The comment says so: the line stays hidden from the list. To the user, the product they just added seems to vanish.

The smallest fix is to make the lookup skip lines whose RecordStatus is Removed. That way a removed line falls through to the existing branch that adds a new FSWItemLine. I could revive the removed line instead, but that means deciding what its old quantity and status should become. A fresh line leaves the pending removal intact for sync. I also update the comment to match. A test should remove a line, add the same product again, and check that a new visible line exists with the entered quantity while the removed line keeps its quantity and Removed status. A second test should add to a non-removed line and check that it still accumulates.